Constructing the open-add-in-UI action from an add-in id throws a null reference exception when the host add-in has no UI kernel yet. It should not crash. The add-in should simply stay unresolved, and the action should then fail cleanly when it is started, the same as it already does when no add-in matches the id.

The constructor of clsActionOpenAddinUI that takes an add-in id chains to the kernel-based constructor with a null kernel. It then reads Addin.UIKernel.AddinCollection and walks it looking for an item whose Id matches. It already guards against a null collection. If nothing matches, the add-in stays null and the action fails when started. What it does not guard is UIKernel itself. When that is null, the member access throws during construction, before the documented fallback can apply.

The fix that fits the existing design is to treat a missing UI kernel the same as a missing collection. I'll fold it into the same null check by setting addins to null when UIKernel is null, so the loop is skipped and no new branch is needed. I'll also update the summary comment to mention that case. A test should build the action with an Addin whose UIKernel is null and assert that construction succeeds and the action then fails on start.